The failure codes the page reads, such as DADOS_INVALIDOS and API_NAO_PERMITIDA, are written as string literals again and again across the bridge handlers, the remote reader and the scale code. A typo in any copy silently sends a code the page does not recognise. Every code should be defined in one place so the compiler catches a mistake.

Today ConferenciaDaApi returns Envelope.Falha with the literals "DADOS_INVALIDOS" and "API_NAO_PERMITIDA". Literal codes like these show up in AtendenteDeLeiturasRemotas, ConsultaDaBalanca and the Envelope refusal. The page tells cases apart by these codes, and the comments even say so. That makes them a contract. A mistyped copy would compile fine and break only at runtime. I'm moving them to named constants in a CodigosDeErro class in the Contratos.Ponte namespace and referencing those. The constant values must stay exactly the strings the page already expects, so nothing changes on the wire.

ConferenciaDoVinculoGuardado also uses "API_NAO_PERMITIDA", but it builds a MotivoSemVinculo, not a bridge failure. I'm giving that one its own MotivosSemVinculo.ApiNaoPermitida constant. Sharing the bridge constant would tie two separate vocabularies together. Files that pick up CodigosDeErro need the new using directive. A test should check each constant's exact string value, so a rename cannot quietly change the contract.